Node settings saved as extra data on a machine whose locale uses a comma decimal separator don't read back correctly on a machine with another culture. A float such as 2.5 should survive a save and load no matter which cultures are involved.

In EasyPrefabExData, saving a value stores addValue.ToString() as a string along with its type name. Reading it back calls float.Parse or int.Parse on that string. Both calls use the current culture. So a float written under a culture with a comma separator becomes "2,5". Under the invariant culture that string fails to parse or gives the wrong number. The stored data has to have one fixed format, so I use the invariant culture on both sides. On write, System.Convert.ToString(addValue, InvariantCulture) works for any object. It uses IConvertible or IFormattable when the value supports them, so I don't need a cast per type. The float and int parse calls then get InvariantCulture too. Any other parse branches further down, like bool or string, probably don't depend on culture, but I should check them.

A test should switch CurrentCulture to a comma-separator clone, then call GetExData on a node with keepTime set to 2.5. It should then switch to invariant, call SetExData on a second node, and check that keepTime equals 2.5. The test must restore the original culture in a finally block.